The PrankList scrolling list code is hard to read. A throwaway temporary holds the hit-test result before it is assigned to `active`, and the per-item rectangle in `Paint` has a cryptic name. I want this tidied so the intent is obvious at a glance, with no change in behaviour. That makes later work on the list's input and painting less error-prone.

In the trigger branch of the update logic, the code computes whether the mouse lies within `bounds` (inclusive on `xMin` and `yMin`, exclusive on `xMax` and `yMax`) into a local `value` and then assigns it to `this.active`. The local adds nothing, so I assign the expression straight to `active` and keep the comparisons exactly as they are. Changing `<` to `<=` or the like would shift hit-testing at the edges, and that is not the goal. In `Paint`, each item's rectangle is called `oib`, which is unclear. I rename it `itemBounds` in every place it is used: construction, offsetting x or y by index times size plus gap plus `position`, the Box/Button choice depending on `scrolling`, and the `paint.Call` argument.

I pass the same `Rect` to the paint callback as before, so callers that receive it positionally are not affected. I deliberately avoid restructuring further, for example splitting the one-line if/else chains, to keep the change purely cosmetic. There is nothing new to test. The existing behaviour that should still hold is that clicks inside the bounds set `active`, clicks on the max edges do not, and item rectangles come out at the same offsets. Other files in the change probably need a similar look for naming consistency.